The LCD indication parameters, including the autoscroll indication time, carry no link to the head-end system's state keys. Each parameter should identify its HES state entry, so that values read from or written to the HES map to the right meter setting.

IndicationTimeInAutoscrollModeParameter is a NumberEditorCommonParameter over a byte, constructed with 5 and 30. It is identified only by AtLibraryKey and AtCaptionLocalizationKey. Those two attributes tie it to the library and the UI caption, but nothing says which HES state key it corresponds to. The other LCD indication parameters have the same gap, so I am tagging the whole family at once. I am using the existing generic AtMeta<string> attribute with a "HES_STATE_KEY" entry rather than inventing a new attribute or a lookup table. That keeps the mapping declared on the class itself, next to the other identifying keys.

For this class the key is ST_INDICATION_DISPLAY_TIME. The without-power time parameter gets the same key. In the same way, the backlight and button-inactivity operation-mode parameters share ST_INDICATION_BACKLIGHT_MODE. I need to check that whatever consumes HES_STATE_KEY copes with two parameters mapping to one key. A test should read the attribute from each class and assert the expected key string.